In the settings panel, tapping the settings button again while the sound and haptic buttons are still animating closed can leave them hidden, even though the menu should now be open. A quick close-then-reopen should always end with both buttons visible.

OnSettingsButtonTap toggles the sound and haptic buttons with a timed animation. After a close tap and 0.3 seconds both end up inactive, and the existing test checks exactly that. The trouble is probably that the close animation's tween, or its completion step that deactivates the objects, keeps running after a new tap starts the open animation. When the stale close finishes, it hides the buttons again, or its tween fights the open one. The same kind of interruption is exercised in other places, such as the drag panel's FadeOut/FadeIn, so this is a general pattern.

I'd rather have each tap kill or override whatever tween is in flight for these buttons before starting its own. Adding a flag check inside the completion callback would cover only the deactivation and would still let two tweens stack. I need to confirm how the open path reactivates the objects, so a reversed close doesn't leave them half-scaled. The test should run open, a partial close of 0.1 seconds, and then reopen, and assert that both sound and haptic are active at the end.